The content controls that share the XSLT base class (content blocks, lists, collections, metadata, menus and similar) call helpers on it that it does not provide, so they cannot build. Those helpers cover turning data into output, loading a content item in a chosen language with caching, content-type icons, the author toolbar, bubble and menu scripts and styles, and the request's host. A DisplayXslt that names an .xsl or .xslt file is also never loaded. The cache-interval property now belongs to the web-control base. The base class should supply what the controls expect, without that property being defined twice.

Right now this base class holds the data document (XmlDoc) and an XSLT document (XsltDoc), both plain non-virtual properties. XsltDoc just returns whatever was assigned. DisplayXslt only feeds the check for whether any XSLT renders the control. The class also declares its own _CacheInterval field and a CacheInterval property. The derived controls, though, expect a richer base. They want to override XmlDoc and XsltDoc, get the rendered output and a design-time fallback, load a ContentBase by id and language, build icon tags, wrap markup in the author toolbar, register bubble and menu assets, and read the scheme-and-host prefix and the ContentAPI. None of that exists here, so I have to add it.

CacheInterval is now declared together with _CacheInterval and a Cache handle in the EkWebControl partial. This class probably derives from EkWebControl, so keeping its own copy would define the same member twice. I'll drop the field and the property here and leave the other odd-named interval fields (_cacheinterval, m_CacheInterval and so on) as they are, since I can't tell what relies on them. I'll add _IntervalSeconds and _IncludeIcons, because derived controls set those.

For XsltDoc I'll load lazily in the getter rather than in the DisplayXslt setter. The load only happens when the held document is still empty and DisplayXslt ends in .xsl or .xslt, checked after trimming, case-insensitively and null-safely, so built-in style names like "None" are skipped. The path goes through ValidateXsltPath, the file must exist, and XmlResolver is set to null before Load. When there is no file, XsltDoc stays empty and the new GetDisplayString returns an empty string instead of calling TransformXslt with nothing. A document assigned by the caller always takes precedence, because the load never runs once DocumentElement is set. I'm also making XmlDoc and XsltDoc virtual so the controls can override them.

GetContentToShow needs the most care. It builds a cache key from the id, the language and Connection.UserID(), so one user's view of an item never reaches another user. It reads from the cache only when the interval is positive and Cache.Cacheable() holds. It switches contentapi.ContentLanguage for the load and puts the old value back in a finally block, so a failed LoadContent doesn't leave the request in the wrong language. It writes to the cache only when the load returned something, using the same interval. GetContentImage returns empty unless _IncludeIcons is set and the URL is non-empty. ServerName returns empty at design time or when there is no Page.

Some of what these helpers call I still need to check: ValidateXsltPath, GetContentImageUrl, ImageIconCss, RegisterStylesheet, Preview, and the JS helpers RegisterJSBlock, RegisterJSInclude and Escape. ContentBase comes from Jallavik.Cms.Common, so that using directive has to be added. The ControlCache that Cache returns forwards to the static cache, so the calls match what the static Cache offers.

Tests should cover these cases. A DisplayXslt that names an existing file fills XsltDoc and gets transformed. A built-in style name or a missing file yields empty output. An explicitly assigned XsltDoc is never replaced. GetContentToShow restores ContentLanguage even when LoadContent throws, skips the cache when the interval is zero, and keeps entries apart per user and per language. Derived controls still read and set CacheInterval through the inherited member.